The hub host has several robustness problems. A failed start still leaves it reporting as started. One message object is shared by every client a publish fans out to. A failed wait on a client's registration lock still runs the release path. The trace-sync wait loop never exits if the client disconnects before registering. Fix each of these so the hub behaves correctly under failure and concurrency.

The start path catches exceptions and only logs them, so `Started` keeps whatever value it had reached before the failure. Callers may then treat a broken host as running. I'll reset `Started = false` in the catch. The publish loop passes the same `message` instance to every `_PublishMessage` task. Those tasks run concurrently, so any per-recipient change to the message could leak between clients or race. Handing each task `message.Clone()` isolates them. This assumes `Clone` does a deep enough copy, and that still needs a look.

In the subscribe path, `RegistrationsSync.WaitAsync` sits inside the try. If the wait throws because the client's token is cancelled, the finally block probably releases a semaphore that was never acquired, and that corrupts its count. Moving the await before the try fixes it. The trace-sync loop polls every 500 ms while `Registrations.Count <= 1`. A client that disconnects first keeps it spinning forever, so I'll also stop when `client.Cancellation` is requested. Tests should cover four cases. A cancelled client must leave the semaphore count unchanged. A disconnect must end the wait loop. Each recipient must get a distinct message instance. A failed start must leave `Started` false.